At a table that sends chips only on Submit, a player who places chips and then pauses and resumes the app should not keep those chips after the reconnect. The server holds none of them, so the table should show no total bet and the balance the server reports. Otherwise the player sees a stake and a balance that do not match what the server has.

The socket tests already cover resume at tables where the server holds the bets: after pause and resume, Connecting shows and the held bet comes back. Nothing yet checks the other case. At a FunTargetTimer table, chips stay local until Submit, so a resume should clear them rather than carry them through. My test uses a fresh user and enters FunGames/FunTargetTimer. It waits for a countdown of at least 5 so betting is still open, then clicks the 10 chip and layout 3 and pauses and resumes. It waits for Connecting and then for the socket session back in room 1, and waits one more second. TotalBet must read "0" and Balance "10000", the new user's wallet, because nothing reached the server.

The room-1 wait and the extra second matter, because the table can briefly show stale local values before the server's state arrives. Asserting only after the session is back avoids a flaky check. The client's resume handling probably needs a look so that unsent chips are dropped and the balance comes from the server. I am also dropping the leftover "Issue 11" tag from the header comment.